When a POV view model is created for an existing visit, the visit's saved values can end up wrong or reset. That happens because the visit context is applied before the rest of the constructor initializes defaults such as the patient type. The saved visit data should load intact and take precedence over those defaults.

Right now the POVViewModel constructor assigns VisitContext almost immediately, right after MVM and before the ESig registrations and the list setup. The constructor ends by setting SelectedPatientType to EstablishedPatient. The comment there notes that this rebuilds EMLevelOfServiceListFiltered from _emLevelOfServiceList. The VisitContext setter probably pushes visit data into properties like the patient type or the selected level of service. If so, the later default assignment and the filtered-list rebuild override or clear whatever the context supplied.

I'm moving the assignment to the very end, after SelectedPatientType is set. That way the context's values land on fully built lists and are not overwritten. The alternative is to guard each default against an existing context value, but that would scatter checks through the constructor. Ordering is simpler. I still need to look at what the VisitContext setter touches, to confirm it doesn't depend on anything done later. I also need to check whether other view models follow the same pattern. A test should build the model with a context whose patient type and level of service are not the defaults, and assert that both survive construction.